When the markdown converter meets a link with a relative address, such as a bare path or an anchor, the whole conversion fails and the message doesn't render. A relative link should just appear as link text, so one odd link doesn't wipe out the rendered answer.

Right now CreateHyperlink builds the Hyperlink with NavigateUri set to new Uri(url). That constructor expects an absolute URI, so a relative address throws UriFormatException. The exception escapes and stops the entire markdown conversion, and any chat reply holding such a link fails to render. The fix is to construct the Uri with UriKind.RelativeOrAbsolute, which accepts relative addresses and produces a relative Uri.

I'm choosing that over wrapping the call in a try/catch or dropping NavigateUri. It keeps the absolute case exactly as it is, and relative links still get a hyperlink with the usual tooltip, brush and hand cursor. The click handler should leave relative URIs unopened; I still need to confirm it checks IsAbsoluteUri before launching anything. Truly malformed strings will still throw and still abort the conversion, so I'll state that plainly in the summary comment rather than imply the problem is fully solved. A test should render markdown with a relative link and check that the conversion completes with a hyperlink, and that absolute links keep their URI.